The FormDInsideR tests leave global state behind for whichever test runs next. The test fixture does not pin the UI language, so results can depend on a setting another test left behind. The save/reload test also deletes DRInsideR.ini from the startup folder even when the file existed before the test ran. Each test should start from a known language and leave that ini file as it found it.

Today FormDInsideRTests builds a FormDInsideR without fixing the language. Sibling fixtures such as FormRadiusTests and FormDInsideTests set English = False inside their Open helpers and never restore it. That means the language a form sees depends on test order. ValuesAreSavedOnCloseAndReadBackOnOpen writes DRInsideR.ini next to Application.StartupPath and then calls File.Delete unconditionally in its Finally block. If a real ini was already there, the test wipes it out.

I'll give the class a Language(False) field, created before F so the form sees it, and dispose it in Dispose. That restores whatever language was set before, which assigning English directly does not do. For the ini I read the bytes first if the file exists. In the Finally block I delete the file only when there was none before, and otherwise write the saved bytes back. Raw bytes keep the encoding intact. The same two changes go into FormVslotRTests, the language field alone goes into the other fixtures, and ScreenButtons gets the same save-and-restore for File10. The existing assertions stay as they are. What matters is that they still pass when an ini was already present or when another test has switched the language.